The fallback "unknown" value of the booking and unbooking result codes doesn't follow the naming pattern of the other members. It is called ErrorUnknown, while its neighbours, such as ErrorTimeEditError and ErrorGenericError, end in "Error". Unbooking results are matched to our enum by the backend code's name, so names that drift from the backend's make that mapping harder to trust. Rename the unknown case to ErrorUnknownError in both result-code enums. Every place that produces or checks the unknown outcome should use the new name, with no change in when that outcome is reported.

Today the booking mapper's MapBookRoomResultCode is a chain of conditional comparisons against the client's ApiBookRoomResultCode values. It tests Success first and falls through to BookRoomResultCode.ErrorUnknown for any code it doesn't list, including null. MapUnbookRoomResultCode works differently. It returns ErrorUnknown for null and Success for the client's Success. Otherwise it runs System.Enum.TryParse on resultCode.Name against the business UnbookRoomResultCode and falls back to ErrorUnknown when no member has that name. Because of this name-based path, our member names act as a contract with the client's names. The unknown member's name breaks the "...Error" pattern that siblings such as ErrorTimeEditError and ErrorGenericError follow. The comment near the top of the mapper and both summary comments also name ErrorUnknown, so they need to change along with the code.

I'm renaming the member rather than adding an alias or a special case in TryParse. An alias would leave two names for one outcome. A special case would hide a naming mismatch inside mapping logic that is supposed to be purely name-driven. A plain rename in both business enums keeps the behaviour identical: the same inputs still reach the fallback, only under the new name. Probably the client enum also uses the "Error" suffix here, but I still need to check that before relying on TryParse to match it directly.

The enum definitions and every consumer of ErrorUnknown need updating: view models, message lookups and any resource keys built from the member name. Those string-keyed lookups are the risky part, because the compiler won't catch them. Tests should cover both mappers: null maps to ErrorUnknownError, an unlisted booking code maps to ErrorUnknownError, and an unbooking code whose name doesn't match any member falls back the same way, while Success still maps to Success.